POST requests from the V3 API client send a malformed form body. The server sees a few stray bytes before the first field, so the first posted parameter is misread or rejected. This file also does not build cleanly against the rest of the project. Several of its using directives point at namespaces the code no longer relies on. The request method's lower-case name does not match what callers use. The optional-parameter check names an attribute type that probably does not resolve. The client should build and send form bodies that contain exactly the encoded query string.

The request method builds a query string from the parameter object's members and writes it into the request stream through a BinaryWriter. It uses the Write(string) overload. The comment above that call already warns that the body's form depends on that overload. BinaryWriter.Write(string) is meant for BinaryReader round trips, so it writes a length prefix before the encoded characters. An HTTP form body must not carry that prefix. The server reads the prefix bytes as the start of the first key, which explains why the first parameter breaks and the rest look fine.

I will pass the writer a byte array, UTF-8 encoded from postData.ToQueryString(). The Write(byte[]) overload emits the bytes as they are, with no prefix. A StreamWriter would also work. But the method already holds a BinaryWriter on the request stream, and switching to a byte array is the smallest change that keeps the existing disposal and flushing. It also makes the encoding explicit, which matters when values contain non-ASCII characters. Since ToQueryString percent-escapes its output, the bytes will probably be plain ASCII anyway, but UTF-8 is the right statement of intent. If a Content-Length is set from the string length anywhere, it should be checked against the byte count.

The rest is making the file build with the surrounding work. The public method execute becomes Execute to follow .NET naming. Every caller has to be renamed with it, and I still need to search the project for them. The optional check tests customAttributes for OptionalAttribute. The marker type used on the parameter classes is probably named Optional, so the check should test for that type. If it tested the wrong type, every optional member would be treated as required-but-skipped and its DefaultValue fallback would never happen. Removing the unused usings (ChecksumApi, the Enums, Logger, the OAuth, System and Users results, and the company models) drops dependencies this file no longer needs. It also avoids ambiguous type names. The sibling files do the same and fence old methods behind OLDER_COPY, but before removing each using I still need to confirm nothing in this file refers to it.

A test should post a parameter object through Execute to a capturing handler and assert that the body bytes equal the UTF-8 bytes of the expected query string, with no leading length byte. It should do this for a short body and for one longer than 127 characters, where the prefix grows to two bytes. Another test should leave an optional member null and check that its DefaultValue is sent, while a null non-optional member is left out.